Two small spots in the AutoAufgaben code use needless ceremony. The save path puts the stored procedure's scalar result into a throwaway local before assigning it to the task's Id. The default start time for portal message cleanup is wrapped in an explicit nullable constructor. The code should read more directly, with behaviour left exactly as it is.

When a task is saved, the code runs the stored procedure through ExecuteScalar, casts the result to int, stores it in a local named result, and then assigns that local to aufgabe.Id. The local is used nowhere else, so I can cast and assign in one statement. The cast stays the same, so a null or non-int scalar fails just as it does now. The second DateTime.Now for GeaendertAm stays untouched.

For AufgabePortalnachrichtenLoeschen, Start is set through new DateTime?(...). That wrapper adds nothing, because a DateTime converts implicitly to DateTime? on assignment. The value is still tomorrow at 04:00, with Rhythmus set to Tage and RhythmusCount set to 1. Neither edit changes behaviour. The existing tests, or checks that Id receives the procedure's return value and that the default Start is DateTime.Today plus one day and four hours, should still pass unchanged.